In the Linux joystick input path, names no longer match what the code does, and that has already let wiring mistakes through. Axis and button counts come out swapped. Vibration support and motor count are read from unrelated connection and index values. Vibration commands end up in generic element or poll calls. The input source's constructor flags and device-monitor field are also named for things they are not. I want each controller to report its real axis, button, hat and vibration capabilities, and vibration start and stop to reach the device. Names through the source and device interface should say what each value and call means.

JoystickInputSource takes four bools after the config vars: initializePlatformDrivers, createSentinelDeviceForControllerAssignmentIfNeeded, updateJoysticksOnBackgroundThread and useExclusiveMode. Only the last is used, and it goes straight into JoystickDeviceMonitor. The only caller, JoystickInputManager, passes processJoysticks and three options it calls secondary, tertiary and quaternary. So nobody can tell from either side what the fourth flag controls. It is the enhanced device support switch, and the others are processJoysticks, native mouse and native keyboard. I'll rename the parameters to those meanings in both classes. I'll keep the positions identical so no value moves. JoystickDeviceMonitor's own parameter name still needs a look to confirm it agrees. The field _platformDriver holds a device monitor, not a driver, so it becomes _deviceMonitor everywhere it is used: construction, the DevicesChanged subscription, Update's ApplyPendingEvents, GetCustomJoysticks, and disposal.

The actual defects are in how IDeviceSource members are consumed. The interface exposes IsConnected and DeviceIndex where the manager needs vibration support and motor count. InitializeDevice sits where a per-frame "update finished" notification belongs. HasCapability does an identity check. SetElementValue and PollDevice are what the manager's SetVibration and StopVibration call. Because the names were wrong, the manager assigned HardwareAxisCount from ButtonCount and the reverse, and took vibration data from connection state and an index. I'd rather give the interface honest names than patch each consumer. Then a correct call site reads correctly and a wrong one stands out.

In this file, the loop that runs over _joysticks after the update currently calls InitializeDevice on each non-null entry. With the interface renamed it calls UpdateFinished. It is probably the same implementation slot, so the per-joystick behaviour should stay the same. The null skip stays. Every implementer of IDeviceSource, HidJoystick included, has to follow the renames, and any other callers of the old member names need to be found. Dispose2(bool) is a nonstandard name for the protected virtual overload. I'll make it Dispose(bool), called from both Dispose() and the finalizer. The _isDisposed guard and the rule that managed resources, here the monitor, are released only when disposing is true stay as they are.

One edge case is the constructor's catch around creating the monitor. If that throws and the catch does not rethrow, the subscription line would dereference null. I need to check what the catch does before relying on it. Dispose already null-checks the monitor.

A test should pin the capability mapping. With a fake source whose axis, button, hat and motor counts all differ, the manager's joystick must report each in the matching property. SupportsVibration must follow the source, not its connection state. SetVibration must forward motor index and value, and StopVibration must reach the source's stop call. It should also check that Update applies pending monitor events, and that the end-of-update pass notifies every non-null joystick. Dispose should release the monitor once, a second call should do nothing, and the finalizer path should leave the monitor alone.